Once first-run setup is finished, a browser that still holds the old administrator setup page can post it again and create another user. Setup.aspx should answer "Setup already completed!" to such late posts and add nobody, and a test should guard this.

The test fixture drives setup through a shared Admin browser. It gets Setup.aspx, submits the language step, then the user, advanced and music steps. It throws away the page returned by the language step, and that page is the one holding the administrator form. To replay that form after setup is done, the test needs that HTML. So I keep it in a new public field, SetupUserPage, next to SetupSyncPage, set from the btnLang submit.

A fresh Browser can then be given that Html, with its Url set to Setup.aspx, and made to submit btnUser with a new name. Reusing Admin would not work, because it has already moved past that page. The test should check for the "Setup already completed!" text and confirm that tblUser has no row for that name. The page code probably also needs its completed check applied to postbacks and not only to GETs. I still need to check that in Setup.aspx.